Setting the current instant does nothing when no edit begins exactly at that moment, even when the moment falls inside a progress period on the timeline. It should select the progress node that covers the instant and show that node at the chosen instant. Without this, scrubbing to an arbitrary time leaves the selection stale, and users lose context.

Today the set-current-instant handler converts the instant into minutes from the unified schedule's planned start. It then asks `TimelineModule.getLastSyntheticNodeAtInstant` for a node. If that returns none, it gives back `Msg.NoOp`. That lookup only succeeds when some edit begins at that minute, so any instant in the middle of a progress span is ignored. Those spans already exist as nodes that cover it. I keep the synthetic lookup as the first choice, so existing behaviour at edit boundaries stays the same. When it comes up empty, I fall back to `TimelineModule.getProgressEventNodesIntersectingInstant` and take the last match with `LastOrDefault`, since several progress nodes may overlap. Only if that is also empty do I return NoOp.

The rest of the message is unchanged. It still passes the requested instant as the offset and uses Offset mode. It just reads `listIndex` from whichever node was chosen, so the rendered instant is the clicked time rather than the node's start.

The test should check two things. First, that update2 still selects the node with A1020 and A1030. Second, that an instant inside a progress span renders at that exact instant, with the covering node's "… until …" title.